The clipboard paste test sometimes crashes the whole test process on Mono instead of failing cleanly. It starts the next step before the previous paste has fully finished. The test should wait until each paste has completely finished, so the run stays stable.

Right now the test presses Ctrl+V and polls until game.Input is no longer empty. Then it presses Insert and polls until Input is no longer "cls". The paste runs on its own thread, which probably reads the clipboard twice: once to get the text and again to place the cursor. Input changes after the first read. So the test can move on, and fire the next paste, while the earlier thread is still inside Mono's clipboard for the second read. Two threads in that clipboard at once crash the process.

I want each wait to end only when the cursor has moved to its final place: 3 after the first paste and 6 after the second. The poll keeps its limits of 50 tries at 100 ms each. The existing asserts on Input stay as they are. I'll add a short comment explaining why the wait watches the cursor rather than the text.